When one source report's data JSON fails to parse, building the combined report crashes with a null reference. This happens even though an EMPTY tick has already been raised for that report. The bad report should be skipped so the remaining pieces still get processed.

Inside the loop over report pieces, the code walks struct_obj_layer.CollectionsDictionary["RALDEVIK_PIECE"].Items to find the piece whose Code matches report_piece_info.Code. The existing comment already notes that a report whose data JSON failed to parse leaves struct_obj_layer null. The lookup then dereferences null and throws. That failure was already surfaced through a tick showing EMPTY just before, so the exception adds nothing and aborts the whole run.

The smallest fix is to check for a null struct_obj_layer before the foreach and continue to the next iteration. That means the piece is skipped rather than looked up. The alternative, letting the exception propagate, would turn an already-reported parse failure into a fatal error. I'll also reword the comment so it describes the skip rather than the throw. Whatever uses report_piece and base_report_piece afterwards probably sits in the same iteration, so continuing avoids acting on them while they are still null, but I should confirm that. A test should pair one unparseable source report with a valid one and check two things: no exception is thrown, and the valid report's pieces still come through.